The item analysis and weigh-scale barcode lookup in this server code still name a specific database type (MySql) on each query, while the related voucher-deletion, master-merge and party/PDC code is moving to a single common database target. Item analysis (order totals, location, warehouse, batch and serial balances) and the barcode lookup should read from the same store as the rest of the server. Otherwise this screen can end up pointing at a different database than the code around it, and a later change to database routing would miss it.

Every data call in this file passes ABGeneral.DatabaseType.MySql as its target. That covers the main GetItemAnalysis query and the raw order/purchase-order aggregate over tr_order_detail grouped by vtype. It also covers the four conditional balance queries: location-wise when is_multi_location is set, warehouse-wise when manage_warehouse_option is not None, and batch-wise and serial-wise when both the setup flag and the item row flag are on. The weigh-scale barcode lookup through FABDataService.GetMisc uses it too. Elsewhere the same project is replacing DataDB, MASTER and Business with DatabaseType.Online in voucher-deletion, master-merge and party balance code. This file is one of the places still naming an engine-specific type.

The problem is not that any query is wrong. The target is chosen per call site, and the names are inconsistent: one file says DataDB, another MASTER, another Business, and this one MySql. If these all route to the same connection, they are redundant labels. If they don't, item analysis could read from a different store than the vouchers and masters it summarises. Converging on one value removes that ambiguity and leaves routing to DataAccess.

I could add an overload or a default so callers stop passing a type at all. The existing signatures take the database type explicitly, and the sibling files keep that shape with only the value swapped. So I'll change the argument to DatabaseType.Online at each call and leave parameters, query sub-types and QueryParamML lists as they are. That keeps the change mechanical and easy to review next to the other files. Query texts, the string-spliced companies list and branch_filter, and the typed GUID and date parameters all stay the same.

The weigh-scale lookup passes a Query built from two texts, one using ifnull and one using the & '' concatenation form. Which text gets executed probably depends on how the database type maps to a provider. I need to confirm that Online still selects the MySQL-style text and not the MDB one, or the ifnull filter would be replaced by the other dialect. Likewise, the trailing true argument on the GetMisc calls should keep its meaning under Online. The surrounding comment says that when no item has the barcode, the value falls through to normal lookups unchanged, and that behaviour must hold.

Beyond this file, I should search for the remaining uses of MySql, DataDB, MASTER and Business as database targets, since other files are changing too. I also need to check how DataAccess.GetData and FABDataService.GetMisc resolve Online to a connection. If any of the old values carried distinct behaviour, such as a separate master database or an offline store, swapping them is a behaviour change, not a rename, and I'd want to know before making it everywhere.

A test should run item analysis for an item with multi-location, warehouse, batch and serial tracking enabled. It should assert that the order totals and each balance table match what the MySql target returned. It should also look up a known weigh-scale barcode and confirm the item code comes back, and look up an unknown one and confirm the value passes through untouched. A check that Online and the previous MySql value resolve to the same connection would pin down the routing assumption.